The road trigger box turns itself off as soon as anything enters it, including colliders that are not the player. When that happens, the next road section never spawns and the road ends. The box should stay active until the player's centre actually passes through, so exactly one section spawns per enable.

In EnvRoadTrigger.OnTriggerEnter, the BoxCollider is disabled unconditionally, before the check on other. Only after that does the code test whether other is on Layer_PlayerCenter and tagged "Player_PropCenter" before calling EnvSection.CreateSectionRoad. So any collider that reaches the box first, such as a prop, a debris piece or another part of the player rig, uses up the trigger without spawning a road. When the real player centre arrives later, the box is already off.

The fix is to move the disabling inside the player-centre branch, so that disabling and spawning happen together. The one-section-per-enable guarantee still holds, because the first qualifying entry both spawns and disables. I'm keeping the existing layer and tag test instead of loosening it, and I'm updating the summary comment to match. Whatever re-enables the box probably needs no change, but I should check it. A test should enter a non-player collider first and confirm the box stays enabled and nothing spawns. Then it should enter the player centre and confirm one spawn and a disabled box.